FTP steps that can either use a session the task already has open or connect with their own settings each repeat the same choice and cleanup. A named session that is open should be reused and left open. Otherwise the step connects from its own settings and logs off when done, so sessions are never closed by accident.

Today the activity base offers GetFtpServer for a LogonBinder, which builds a server from a step's own logon settings. Steps that can also name a session probably decide inline whether to look in Action.Sessions or connect afresh, and whether to log off at the end. I want one place that makes that choice: reuse the FtpBase stored under the session name when it is there. If the name is empty or not among Action.Sessions, build a new connection through GetFtpBase(GetFtpServer(binder)). Report which case happened so the caller can clean up. Passing the SessionBinder to GetFtpServer assumes it derives from LogonBinder, which I still need to confirm. Both paths also clear LogOptions.LogCommunication and give back the host for messages.

The cleanup is a separate small helper that calls Logoff only for a connection the step opened itself. I prefer an out flag to closing on dispose, because the session object outlives the step. I still need to check whether GetFtpBase already logs in. Each activity that uses a session has to switch to these helpers, with the release in a finally block. Tests should cover three cases. An empty name gives a new connection that is logged off. An unknown name also does. A known name returns the same stored instance and leaves it connected after the step.